Serial data arriving just after the last shot can be processed after the dialog has already closed the serial port through Commit or Cancel. The handler then works on a closed port. Such trailing bytes should be ignored, matching the behaviour on Windows.

SerialPort_DataReceived marshals itself onto the UI thread with Invoke when InvokeRequired. It then goes straight into the machine-specific handling, for example the RIKA_EASYSCORE path. Because Invoke blocks until the UI thread is free, the marshalled call can be queued behind the dialog's Commit or Cancel. By the time it runs, the port is probably already closed, and reading from a closed port fails. The bytes that trail the last shot would only have been discarded anyway.

The simplest fix is a guard after the marshalling. If serialport.IsOpen is false, return without doing anything. Checking before Invoke would not help, because the port may close while the call waits. I keep the check in the shared handler rather than in each machine branch, so Rika and the other types are both covered. Other changes elsewhere probably relate to how the port is closed, and they still need a look. A test should close the port and then deliver a queued DataReceived, and it should confirm that nothing is read and no exception escapes.